Tests that change scene call XScene.SceneEnterTo directly and then patch up whatever else a real scene change would do, such as showing or hiding BattleMain by hand. This drifts from the game's real behaviour and repeats fragile setup. Tests should enter a scene the way the game does, through one shared test-host step.

Right now each test moves scenes with XSingleton<XScene>.singleton.SceneEnterTo(id), and some then fix up the rest themselves. The mecha tests, for example, call BattleMain.singleton.SetVisible(true, true) after entering level 101 or 2, and SetVisible(false, true) before going back to scene 1. That means every test has to know which UI a scene brings up. The hall and guild-hall tests in the fishing, battle pass and inherit suites call SceneEnterTo the same way, without that fix-up. I want one GameHost.EnterScene(id) helper that performs the scene entry plus the follow-on work a real switch triggers, so tests don't duplicate it.

In this dragon spirit test the swap is a single line each time. The assertions stay the same: entering 101 must not send GetSoulType, and entering scene 1, the hall, must send it exactly once. That pins down that the helper fires the scene-enter hooks only once per entry.